In the connection list form, clicking Importar with no connection checked shows the warning "Se debe seleccionar al menos una conexión para iniciar importacion". After that, the form is stuck. Importar does nothing even once a connection is checked, and the wait cursor stays. Closing the warning should leave the form usable, so that checking a row and clicking Importar starts the run as normal.

The Modificar → Guardar path also needs test coverage. Saving a modified connection in single-company mode should close the settings form, show only the "Guardar" confirmation, and leave no rows checked.

The import handler in FenreVikConnectionListForm uses bEnableEvents to stop a second run starting while one is active. On entry it sets the flag to False and switches to the wait cursor. The comment says the flag goes back to True on the success path and in the Catch. The branch for "nothing checked" only shows the warning and calls TempGridCheckMarksSelection.ClearSelection(). It never restores the flag or the cursor. So every later click fails the If bEnableEvents test and silently does nothing, and the cursor stays busy.

The smallest fix is to set bEnableEvents back to True and the cursor to Cursors.Default in that else branch, and to update the comment to list it. A Finally block looks tempting, but I won't use one. On the success path the flag is probably meant to stay False while the import run is still going, so resetting it in a Finally could let a second run start. Putting the reset only in the warning branch keeps the guard working as it does now.

The regression test opens the list with MultiEmpresa = 0 and clicks Importar with nothing checked. A timer finds the open form titled "Importar" and closes it, and the test checks that the warning was seen. It then checks row 0 through the private TempGridCheckMarksSelection field, clicks Importar again, and requires exactly one ImportRunForm to be open before closing it. That pins the exact failure: a second import after the warning has to work.

I'm also extending the existing Modificar test so it saves instead of cancelling. Inside the tick, I queue the Guardar click with dlg.BeginInvoke, so it runs after the tick returns and the save's own dialogs go through the normal message loop. I add a `seen <> ""` guard so the fields are read and Guardar clicked only once. The timer now stops only after ClickRibbon(f, "Modificar") returns, because it must stay alive to close any message box the save raises. On each tick it records the title of every open form whose type name is MessageBoxForm and closes it. The test then asserts the titles are exactly {"Guardar"}, so the licence prompt must not appear in single-company mode. It also keeps the checks that the settings form was filled from the checked row and that the selection count is zero afterwards. Matching on the type name is a little fragile. If the message box form type is named differently, the list stays empty and the assertion fails loudly, which is acceptable.

Related work goes with this. I'm adding an Application.ThreadException handler in Main that shows the exception message. Without one, an exception escaping an event handler ends the program under Mono instead of showing the Windows Forms dialog and carrying on. I'm also adding a check to the ValbeRio forms test that each RFC_Empresa/Origen group has as many rows as its EncontradosRFC column says.